The printed bill (the retail tax invoice from the bill printouts screen) always shows the same made-up line: one 22K gold ornament, 8.000 g at 7,150.00, amount 57,200.00. That is wrong whatever was actually sold. The printout should list the bill's real sales lines, the same ones the Billing window shows for that bill, each with its serial number, item, purity, net weight, rate and amount. Until then, reprints and duplicates can't be handed to customers.

Right now the PDF builder adds the six-column header and then hard-codes a single placeholder row. Its amount is precomputed as 8.000 g times 7,150.00. Nothing in it depends on the bill being printed. The invoice number, which comes from StartingNo, is already real, so the body of the invoice contradicts its header.

I want the rows to come from the same source the Billing window uses. That window loads a bill's lines through the LOAD_SALES retail procedure, keyed by trial id. It numbers the bill "CLT-S" followed by the trial number, so I can get the id back by removing that prefix from StartingNo and parsing the rest. I use Integer.TryParse so a malformed number gives id 0 and most likely an empty table, not an exception mid-document. That probably deserves a second look, because a bill number with a financial-year suffix such as "/24-25" won't parse cleanly. I need to confirm what StartingNo actually holds here. Reusing LOAD_SALES, instead of writing a new query, keeps the printout and the window in agreement on which lines belong to a bill.

For each returned row I write a running serial number, Item, Purity, Ntwt formatted to three decimals with " g", and Rate and Amount to two decimals. The amount comes from the stored value rather than being recomputed, so it matches what was billed. The sales test should read the page content and assert that the item name (RING) appears, along with the billing line's Amount in N2 format. That shows the placeholder is gone and the real line is printed.